The matter-building helpers name the same ideas differently from call to call. The date floor and the attached document go by several different argument names, so scenario steps read inconsistently and are easy to get wrong. I want one consistent set of parameter names that every step can rely on.

In this step, the email the client returns is built with matter.ReceiveEmail. The sender, recipient, subject and preparing.TillDate are passed by position, and the questionnaire form goes in as the named argument `included`. The names are being made consistent across the project. The earliest-date argument to Schedule and ReceiveEmail becomes `notBefore` everywhere, where it used to be afterDate, atLeast, till, startAt, proposal or received. The optional attendees become `optional`. As part of that, I want ReceiveEmail's attachment parameter to be called `document`, to match what it carries. The date here is positional, so only the attachment name needs to change in this file.

The behaviour must stay the same. The email still carries the form, it is still dated at preparing.TillDate, and data entry is still scheduled from received.TillDate. Any other caller that passes `included:` or the old date names will fail to compile until it is updated. A test should check that the received email still has the questionnaire attached and that entering never starts before the email's date.